When exporting MPEG4 video, two problems occur. First, the file name typed in the dialog is validated, but the corrected name is not kept, so the export uses the unvalidated name. Second, two of the quality choices in the selector give the wrong quality, low and high swapped. Exports should use the validated file name and the quality the user picked.

In the export validation block, a validated name `strValidName` is produced and checked against the maximum path length. `PbMessageBox.ShowMaxPathOverInfo` is shown and `bIsValidOk` is cleared on failure. However, `m_strFileName` is never updated with that name, so later steps probably still use the raw input. I'll assign `m_strFileName = strValidName` right after the path-length check, inside the same block. It's set whether or not validation passed, but that's harmless because `bIsValidOk` still gates the export.

In the selection-index switch, index 3 maps to `MPEG4Videoquality.HIGHT` and index 5 to `LOW`. Index 4 is `LOW` and index 6 is `HIGHT`. That suggests 3 and 5 are swapped relative to how the selector items are ordered. I'll swap them so 3 gives LOW and 5 gives HIGHT, and leave the other cases as they are. The combo box item order still needs a look to confirm that. A test should pick each index and assert the resulting enum. It should also check that a name corrected by validation is the one stored.